The guild hideout window shows only the guild's name, the hideout level and today's guild coin, plus the storage, its log, the fund history and the contribution rewards. Players cannot see the hideout's experience, the guild fund, the week's contribution level or how many collections are in place. The window also offers no way to donate to the fund, hand out storage goods or reset collections, so those screens cannot be reached from the place players manage the hideout. The hideout window should show these values and open those three actions, so it works as the guild's hub.

Agit_MainDlg currently binds eight controls in SetComponent: the guild name, the agit level, the guild coin, the inventory blink texture and the four list boxes. Its only button is BT_Inven, which clears the blink and refreshes the storage. RefreshInfo fills the name, the level and today's guild coin from MEMBER_DAILYRESET_INFO, and it falls back to "0" when that info is null. Nothing in the window shows agit exp, fund, contribution level or collection count, and no button leads anywhere else. This is part of a wider pass that connects the guild windows to each other. The member window gains an enter-agit handler that opens AGIT_MAIN_DLG, so this window becomes a real entry point and needs to carry the hideout's own actions.

For the new values I add labels LB_AgitExp, LB_GuildFund, LB_ContributeLevel and LB_CollectCount, and I fill them in RefreshInfo alongside the existing ones. The exp comes from NewGuildManager.GetAgitExp. The fund comes from GetFund and goes through ANNUALIZED.Convert, which I expect to give the same grouped number format the other money displays use. I should confirm that GetFund's return type fits that overload. The collection count comes from AgitCollectionManager.GetCollectionCount. I also need to check that this manager singleton exists and is populated once the player is in the agit. If it isn't populated yet, the label simply shows its initial value, which is acceptable.

For the contribution level I want it shown as the week's level over the reward level already taken, from GetWeeklyContributeLevel and GetWeeklyContributeRewardLevel. I put this in its own SetContributeLevel method instead of inlining it in RefreshInfo. The reason is that it must also refresh at the end of SetContributeRewardList: after a reward is claimed the list is rebuilt, and the taken level changes with it. Re-running all of RefreshInfo there would also redo the fund, coin and collection labels for no reason. A small helper keeps both call sites cheap and in step.

The three new buttons, BT_Fund, BT_Give and BT_CollectReset, each just call ShowForm with NEWGUILD_FUND_DLG, NEWGUILD_INVENTORY_GIVE and NEWGUILD_AGIT_COLLECT_RESET_BOX_DLG. That matches how the member, admin and battle windows open their targets in this same effort. Those dialogs own their own requests and permission handling, so I don't duplicate role checks here. The member window does gate its admin button with IsMaster and IsSubMaster, though. Whether handing out goods or resetting collections should be hidden from ordinary members is probably worth a second look. For now I leave the target windows to refuse when the player lacks the rights.

The controls are fetched with GetControl and cast with as. If a layout file lacks one of the new names, SetComponent will throw. So the UI layout for the agit main dialog has to gain LB_AgitExp, LB_GuildFund, LB_ContributeLevel, LB_CollectCount, BT_Fund, BT_Give and BT_CollectReset. Those G_ID entries must also be registered against their form classes. I update the class summary so it lists what the window now shows and opens.

A test should open the hideout window with known manager values. It should check that the exp, the formatted fund, the collection count and the "level/reward level" string appear as expected. It should check that claiming a contribution reward updates the contribution label through SetContributeRewardList. It should confirm that each of the three buttons opens its matching form. Finally, with a null daily reset info, the coin label should still show "0" and the rest of the window should still fill.